The two helpers that track the maximum and hierarchical RUG candidates, one for the regular results and one for the _NT (no-therapy) results, carry the same comparison and assignment logic copied twice. Any fix or tweak to how a candidate is offered has to be made in both places and can drift. I want one shared implementation of that logic, with both result sets behaving exactly as they do now.

HandleRugMaxHier and HandleRugMaxHier_NT each look up nCmiArray[nRug] and compare it to their own running maximum. If it is greater, they check whether the maximum is still the -9999 sentinel. If so, the value, code and index are also recorded as the hierarchical result. Either way, the max fields are then updated. The only difference between the two is which fields they touch: nCmiValueMax, nCmiValueHier, sRugHier, nRugHier, sRugMax and nRugMax, or the _NT counterparts of each. That is copy-paste, and it is the reason the two can diverge.

I'll pull the body into a private static helper that takes the CMI value, rug index and rug code, plus the six state fields by ref. Both wrappers stay as thin callers, so every call site keeps its current name and signature. I prefer ref parameters here over bundling the state into a small class or struct. That larger refactor would reach into every place these fields are read later. Making the helper static ensures it can only change what it is handed, so it cannot mix up the regular and _NT fields.

The behaviour to keep exact is this. The comparison stays strictly greater-than, so ties don't replace the current max. The hierarchical result is captured only on the first candidate, while the max still equals -9999. A test should feed a sequence of rugs, including a tie and a lower value after a higher one, and check that the hier and max fields of both the regular and _NT sets match what they were before. It should also check that calling one wrapper leaves the other set's fields untouched.